The site feature receiver disposes the SPWeb it gets from the feature's parent when it activates. That web belongs to SharePoint, not to our code, so disposing it can break the platform or later code that still uses the same object. The receiver should still seed the two counter settings with "0", but leave the web's lifetime to SharePoint.

InitSite casts properties.Feature.Parent to SPWeb and wraps it in a using block. It reads web.Url to write the NoOfPageViews and NoOfDownloads settings through the configuration settings reader, then disposes the web when the block ends. The object handed to a feature receiver is owned by the SharePoint runtime, which probably holds and uses it after the receiver returns. Disposing it here is the cause of the problem. The using block is the only thing wrong. The settings logic is fine.

My fix is to drop the using block and keep a plain local variable. I don't want to open a fresh SPSite/SPWeb just so I have something I'm allowed to dispose. Only the URL is needed, and the parent object already has it. Both counters stay keyed by web.Url with the value "0", because the pages parse them with int.Parse. I'll update the comment so it says the web is not disposed here. The cast still assumes a web-scoped feature, and that doesn't change. A test should check that both settings are written as "0" for the web's URL, and that the parent web is still usable after activation.